The background sweep that advances overdue operator deals still uses the old deal status names, even though the rest of the acquisition code now uses the reshaped status set. It needs to use the current names so that expired asks still lapse and closing deals still close or get their reminder. Otherwise deals stall.

The sweep selects deals that are due. That means Created deals past AnswerDueUtc, Costed deals past CounterDueUtc, Asking deals whose AskExpiresUtc is at or before now, and Accepted deals whose ClosesUtc has passed or which are unreminded with ClosesUtc at or before remindFrom. It then routes each deal in a switch to AnswerAsync, AnswerCounterAsync, LapseAsync, CloseAsync, or RemindAsync as the fallback. Elsewhere, the counter path now sets Asked and the accept path checks Asked, so the old Asking state is probably Asked now. OpenDeals and FrozenAsync list Closed where Accepted used to be, so I map Accepted to Closed. I only rename here: the time conditions and the order of the switch arms stay as they are.

There is a risk I can't settle from this sweep alone. The guards in LapseAsync and RemindAsync appear to test for UnderOffer, while the sweep sends them Asked and Closed deals. I need to check those guards so each handler accepts the status it is routed. A test should place one deal in each status exactly at its boundary (equal to now) and assert the right handler acts. It should also cover an unreminded Closed deal whose ClosesUtc is after now but within remindFrom, which should get a reminder and not be closed.